The layout base class in the Layouts namespace is cluttered with explicit casts that the compiler does not need. There are casts of the item list to IEnumerable<LayoutItem>, a cast of a lambda to Action<LayoutItem>, and a cast of the enumerator to IEnumerator. They make simple members hard to read and review. The code should read as idiomatic C#, and its behaviour must stay exactly the same.

The abstract layout class keeps its items in `_layoutItems`, which is probably a List<LayoutItem> since it has AddRange and ForEach. It exposes them through `LayoutItems` and through its enumerators. Every one of those members casts something the compiler already converts on its own. A List converts implicitly to IEnumerable<LayoutItem>. The lambda passed to ForEach is inferred as Action<LayoutItem>. The generic enumerator converts to the non-generic IEnumerator. The only place I check is the conditional in GetEnumerator. Its branches are the list and Enumerable.Empty<LayoutItem>(), and the list converts implicitly to IEnumerable<LayoutItem>, so that is the expression's type and the cast can go. That holds on any language version, so there is no project setting to confirm. Removing casts was the obvious choice; wrapping the list in a read-only view is a separate decision I'm not making here.

The same cleanup is going into neighbouring files. There I give local names like `point3_1` and `num1` meaningful ones, and rename `timeTemp` to `elapsedTime`. Nothing about behaviour changes. A test should pin that enumeration yields nothing before ComputeLayout and yields the items after it. It should also check that ResetLayout sets every Position back to Point3.Invalid.